When the player jumps out of a duck, the controller leaves the bending state, sets the jumping state and fires the bending-to-jumping animation the moment the jump is pressed, before the character has actually left the floor. This should wait until the feet really leave the ground. That way the state and animation match what the physics is doing, and the duck-jump behaves like the normal jump.

Right now the isBending branch of the jump input clears isBending, sets isJumping and fires the "BendingToJumping" trigger on animatorr, all in the same frame the jump is pressed. It also marks playerIsTouchingFloor false, restores gravityScale to gravityScaleInicial and sets an upward velocity of fuerzaSalto. The state flip and animation are decided by the input, not by the physics. If the body hasn't left the floor yet, the controller and animator already say "jumping" while the collider still touches ground. The comment "As above" points to an earlier branch of the same block. That branch probably already defers its state change this way, so the duck-jump should follow suit.

I'll keep the sound, the gravity restore and the velocity in the input branch. Setting isJumping, clearing isBending and firing BendingToJumping move to FixedUpdate, where they happen once the feet leave the floor. FixedUpdate's ground detection needs a look to confirm it can tell a duck-jump apart from a normal takeoff. It must also fire the trigger exactly once, not every physics step while airborne. A test should check that the state and trigger only flip after contact is lost, that they fire a single time, and that a press which doesn't lift off leaves the player ducking.